The device communication page does not build against the current core contracts. It uses device tracking modes called Automatic, None, DeviceProtocol and Volatile, and it also refers to user-management and code-protection policy values that the online and security contracts probably no longer offer under those names. The neighbouring editor files each use their own names for the same modes. The page should use the modes and policy values the core actually provides, with each old meaning mapped to the right one. Favorites, active-path tracking and the user-management prompt must keep behaving as before.

This page decides a lot from a favorite's AddDeviceMode and from the mode it infers for an identifier. In the identifier parser, a bracketed text like "[0001.1234]" becomes Automatic, a valid IP address becomes DeviceProtocol, and a valid name becomes Volatile. Elsewhere, None marks a placeholder favorite that has no description, gateway handling or address update. Automatic also means "don't restart the gateway scan", and DeviceProtocol or Automatic means "search for child PLCs after setting the active path". None of these member names match what the sibling files now use: SystemAddress, IPAddressTcp, Name, DNS and Dummy. So the page probably refers to enum members that don't exist.

The mapping follows what each branch actually checks. Automatic always goes with a bracketed system address, and CreateBasicPlc is called with a bracketed ElreVia address, so it becomes SystemAddress. That includes the _trackingMode field default and the scan-skip checks. DeviceProtocol is assigned only when IsValidIPAddress succeeds, so it becomes IPAddressTcp. Volatile is assigned only when IsValidName succeeds, so it becomes Name. None is the placeholder favorite. The favorites node treats that same entry as Dummy: it is the only kind with an editable identifier and written-back descriptions. So None becomes Dummy everywhere it guards description display, reselection, gateway restore and the active-device lookup. I'd rather map by meaning than invent aliases in the enum, because that would keep several vocabularies alive for one concept.

The same applies to two other contracts. AuthenticationOnLogin and AuthenticationOnAccess, which trigger the enforced user-management command, map to EnforcedProtection and EnforcedProtectionAllowAnonymousLogin. The default code protection policy that the page reports becomes Optional. I'm keeping the conditions otherwise identical. Whether these are exact semantic equivalents still needs a look at the policy definitions.

There are two small compile fixes. In InitializeImages, the image locals are inferred with var from the resource getters. They are probably reassigned later from the custom image provider, so I'm typing them as Image to keep those assignments valid. The custom device selector call with its out parameters becomes an explicit Invoke. It does the same thing, but it's clearer about what is being called.

For edge cases, the address-update branch after a device change handles only Name and IPAddressTcp, plus a separate SystemAddress branch. The parser here never produces DNS. How DNS favorites are treated on this page is worth checking separately rather than changing silently now. Other files in the editor need the same renaming. The network page's add-device form branches and scan-info update need it, and so do the favorites node's checks and description text. The block driver types there move to the current names as well, and the resolver flags change from None to ResolveBlkDrvAddressForPlc.

Tests should pin down the parser: a bracketed identifier yields SystemAddress and the inner text, an IP yields IPAddressTcp, and a plain name yields Name. A Dummy favorite should show an empty description and not trigger a gateway restore. Setting the active path should search for child PLCs only for IPAddressTcp and SystemAddress. TrackGatewayStartScan should not be called for SystemAddress when no volatile address is pending. The enforced user-management command should fire for both enforced policies.